The bonfire-crafting tutorial throws NullReferenceExceptions in some configurations. A step may have no pointer object assigned, for example a text-only step. When it reaches such a step, or when it finishes its last step, the script keeps running code that assumes the pointer object and the instantiated panel exist. The result is console errors and a tutorial that can stall partway through. The tutorial should treat a missing pointer object or missing panel as a normal case and skip the parts that need them. When the tutorial completes, it should deactivate itself cleanly without running any further step logic.

Several spots in this MonoBehaviour dereference `ObjectsSteps[Step - 1].PointerObject` unconditionally. When building the panel, the code sets the text from `Localizator`. It then calls `GetComponent<RectTransform>()` on the pointer object, with a `SpriteRenderer` fallback, and neither call checks for null. In the `HaveScale` branch the guard is wrong: it tests `ParentForPointer != null` and then reaches into `PointerObject.GetComponent<Animator>()`. So a step that has a parent but no pointer object crashes there. Later, the block that handles the pointer object only checks that `PointerObject` exists. It probably also relies on `_InstantiatedPanel` and its `RectTransform`, which may not be there.

There is also a flow bug at the end of the tutorial. When `Step >= ObjectsSteps.Count - 1`, the code deactivates the GameObject but then falls through. It sets `LastStep` and keeps running step setup against an index that may be past the useful range. Returning right after `SetActive(false)` stops that.

I'm adding null guards at each point of use rather than requiring every step to have a pointer object. Text-only steps look like a legitimate design, so the data shouldn't be forced. I'm also fixing the `HaveScale` guard to test the object it actually dereferences, instead of adding a second check on top of `ParentForPointer`. In the later block I'm folding the `_InstantiatedPanel` and `RectTransform` checks into the existing condition, so the whole positioning path is skipped when anything it needs is missing. One edge case: with a null pointer object, `OriginalObjectSibling` and `OriginalObjectSortLayer` are never recorded. Any restore code that runs when the step ends probably needs a look to confirm it also tolerates a null pointer object. Tests should cover a step with no pointer object, with and without `HaveScale`. They should also check that finishing the last step deactivates the object and that nothing further runs.